When a route command runs, the last lines of its output can go missing, because the program moves on as soon as cmd exits. All output should be captured before continuing. The Routers.txt path for the edit button should also be built more robustly.

Right now the command runs in a loop that calls Application.DoEvents until oProcess.HasExited is true, and then the Using block ends. HasExited only says that cmd has ended. The output is probably read asynchronously, so lines can still be in flight at that point, and whatever reports the route result may see them cut short. Calling the parameterless oProcess.WaitForExit after the loop fixes this, because that overload also waits for the redirected output to be drained. The UI stays responsive during the run, since the DoEvents loop stays as it is, and the extra wait should be short because the process has already ended.

In btnEditRouterList_Click the path is built by appending "\Routers.txt" to StartupPath. Path.Combine does the same job without relying on the separator being right. The file is still read only at Form1_Load, so the restart message stays.

The tests need to cover the set-remote-route flow: pick a router and click Button1. Then check that the route table receives the exact route line with the chosen gateway, and that no message box opens. To make that possible, the test helpers split into separate Show and Click steps, and the route table goes in its own temp folder.